The challenge program keeps its generated password in two variables that always hold the same string. The entry check compares against the duplicate. I want a single password value that is both generated and checked, so the code is easier to follow and maintain.

Right now the program declares Password and Password2 and assigns both in one chained assignment from Membership.GeneratePassword(35,15). The comment already says they hold the same string. Later, the user's input from Console.ReadLine is compared exactly against Password2. Password is what gets used elsewhere, probably in the code that writes files under the desktop "New Folder" path, which I still need to look at. So there are two names for one value and nothing to gain. It also invites someone to later change one variable and not the other, which would silently break the match.

I'll drop Password2, assign the generated value to Password alone, and compare userPW against Password. I'll trim the comment down to the length and non-alphanumeric count. I need to search the file for any other use of Password2 before removing it. The behaviour should stay the same: an exact, case-sensitive match still reveals the flag message. A test should pin that the generated password itself is accepted and that anything else is rejected.